The test harness hands trigger and collision events straight to scripts by message, whether or not the receiving collider is on. Movers also keep moving after their CharacterController is switched off. So tests pass in cases the engine would never allow. The computer-serves scene is wrong as well: the person's serve script stays on, and the service box sits in the computer's half instead of the receiver's. Events and movement should follow the engine's rules, the computer-serves scene should be right, and a full computer service game should be covered by a test.

Right now the match tests fake physics by calling SendMessage with "OnTriggerEnter" or "OnCollisionEnter" on the target object. That reaches the script even when its collider is disabled. The serve test shows the gap. Once the ball is entered into Player1, we assert that the player's collider is off. That assert and the next wait on Charge1 being enabled both assume the earlier enter did nothing. In the engine, a ball that is already overlapping when the collider comes on would still count. Going through the host, once it respects collider state, fixes this.

So every trigger and collision in these tests should go through the host, with Host.Trigger for enters and Host.Collide for collisions, rather than through SendMessage. The shared Enter helper and the demo program should route the same way, so nothing keeps the old shortcut. The serve test then needs to change. After 28 frames the player should still have its collider off, with the ball not counted as inside via Charge1's inTrigger. So the assert becomes "neither collider on nor already in trigger". Once Charge1 is enabled, the ball enters again before the shot frame.

The scene builder also needs a fix for the computer's serve. The person's Servizio should only be enabled when the person serves. DentroS should sit in the receiver's half, so its z depends on computerServes. That breaks tests that loaded the person-serve scene only to get a shot. TheShotIsFlatFromFarAndSoftNearTheNet should load "Tennis Single Serve0p". The stick test can drop the line that turned Servizio off by hand.

As for what tests should pin down: the CharacterMove test should check that the mover reaches (6, 0, -6) after 60 frames. After the controller is disabled, it should stay there through 10 more frames. That probably means the host's move needs to honour the controller's enabled flag. A new single-player test should play out a game won by the computer. The computer then serves into DentroS, after which Servizio.prima is false. The person returns the ball, and the AI chases it along x.